The package strategy window (包装策略) still declares its style with the old composite flags such as CONTROLS, MAIN, TOPMOST and HIDE_ON_CLOSE. Other windows now use explicit Win32-style window and extended-window flags. This window should follow the same convention so it builds consistently and stays topmost.

PackageRuleWindow builds its style from CONTROLS, TITLEBAR, SYSMENU, MAIN, RESIZEABLE, TOPMOST and HIDE_ON_CLOSE. Other window attributes are moving to Win32-named Style members (WS_CAPTION, WS_SYSMENU, WS_THICKFRAME). Topmost is moving into a separate ExStyle property (WS_EX_TOPMOST). So I map TITLEBAR to WS_CAPTION, SYSMENU to WS_SYSMENU and RESIZEABLE to WS_THICKFRAME, and put TOPMOST into ExStyle. The sibling PackageRuleEditWindow and the gift-rule batch window follow the same pattern, so keeping this one aligned makes sense.

MAIN and HIDE_ON_CLOSE have no direct flag in the new scheme. CONTROLS probably meant minimize/maximize buttons, and I am not adding WS_MINIMIZEBOX or WS_MAXIMIZEBOX. Hide-on-close probably needs to be handled elsewhere, and I still need to check whether BaseWindow or this class relies on it when the window is reopened. A test should confirm the window opens topmost, resizable, with a caption and system menu, and that closing and reopening it still works.